The author screen and the search screen each carry a private helper that builds a fragment's arguments bundle with one string under one key. A shared launcher already has the same private helper. The duplication should go, so every screen builds fragment arguments one consistent way.

The author activity builds the arguments for AuthorRecent and AuthorPopular through its own static UserArgument. That helper makes a Bundle and puts the user JSON under "user". The search activity does the same with QueryArgument under "query". LaunchArticle already has an Argument(key, json) doing exactly this, but it is private, so each screen copied it. I'll make LaunchArticle.Argument public and rename its second parameter to value, since a search query isn't JSON. I'll give it a short doc comment, then delete both local helpers and call LaunchArticle.Argument("user", json) and LaunchArticle.Argument("query", query) instead.

I could instead pull the helpers into a new utility class. The existing method already lives next to the intent builders, though, so exposing it is the smaller step. The keys must stay exactly "user" and "query", because the fragments probably read them back by those names. That is worth checking. A test should open an author and a search and confirm both fragments receive their string.